The kernel namespace declares the ITERABLE_* interfaces for the basic item types (BOOLEAN, the CHARACTER, INTEGER, NATURAL and REAL variants, POINTER) as empty markers in the same place as the iteration cursors. They need to carry their real members and be declared in exactly one place. Then code that iterates over these types compiles and reaches the proper members, and no duplicate or conflicting declaration remains.

Right now this file declares each ITERABLE_BOOLEAN through ITERABLE_REAL_64 as an empty interface deriving from ANY, next to the ITERATION_CURSOR_* interfaces. The cursors carry members, such as __n85a8d01353cf540d72ae367d for the item-type query. The iterables carry none. I am moving the full iterable declarations into their own file, ITERABLES.cs, where they get the members the runtime calls through them. If I left the empty stubs here, the namespace would have two declarations of the same interfaces. The compiler would reject that, or if they were partial it would quietly merge them, and I want one clear home. So I delete the stubs and keep only the cursors in this file. I rewrite the header comment to say it holds the cursors of the basic-type iterables and the tables' iterables, and that the ITERABLE_* interfaces live in ITERABLES.cs.

ITERABLES.cs has to declare all fourteen types, each still inheriting ANY, so that nothing implementing or casting to them breaks. A build should confirm there are no duplicate definitions. A test should iterate over a basic-type container and check that the cursor reports the right item type.